Scaled double values get packed wrong. A member of a user-defined byte-array record described as PrimitiveDouble with decimal places is truncated, not rounded, so 0.29 with two places goes out as 28 instead of 29. Packed values should be the nearest integer, matching what a user typed.

In the record packing loop, the PrimitiveDouble case unboxes the member, multiplies it by 10 to the DecimalPlaces, and passes the product to CastFromDouble. The integer conversion drops the fraction. Because binary doubles are inexact, 0.29 times 100 comes out as 28.999999999999996 and becomes 28. The comment there even describes the truncation as if it were intended. The fix is to apply Math.Round to the product before CastFromDouble. I could compensate with an epsilon, but that only covers representation error and still truncates real fractions like 12.346. Rounding covers both cases.

The single-parameter SetObject path scales doubles the same way, so it needs the same rounding, or the two paths would send different bytes for the same value. Math.Round defaults to banker's rounding for exact halves, which I accept. Tests should check that 0.29 with two places packs to the bytes of 29 through both SetObject and ObjectListToByteArray.